The item help picker (objmain.Help_MultiColumnItem) does nothing today. It neither lists rows nor lets the user search, pick, or cancel. It should behave exactly like the multi-column help: same query, columns, headings and widths, with the picked row's first column returned so item lookups work.

Right now frmMultiColumnHelpItem is a bare Form. It declares its own HelpQuery, fieldname, fieldDescription, fieldLength, caption and returnstring fields, but its constructor is empty. It never even calls InitializeComponent, so the item help shows nothing and returns nothing. frmMultiColumnHelp is getting the real behaviour: it loads HelpQuery with char(1) replaced by the field list, sets headings and widths by position, filters as the user types in txtsearch, returns the first column in returnstring (default ""), and handles Enter and Escape in ProcessCmdKey.

Copying all of that into the item form would create two copies that drift apart. Since both take the same inputs and behave the same way, I'll make the item form inherit from frmMultiColumnHelp, drop the duplicated fields and keep only a constructor. Still to check: the designer partial of the item form has to match the base form's control names (grd, txtsearch, btnok, btnclose) and must not define controls or handlers a second time. I'd test that the item picker returns the chosen row's first column, and returns "" on Escape.